A vertically aligned menu is placed wrongly when it has margins, borders or padding. A bottom-aligned menu does not sit flush with the bottom of the native screen, and centred menus are offset by padding. Menus should line up exactly, whatever margins, borders and padding they use.

In the stacked-children branch, the content height starts with the top padding (`_pixelPaddingTop ?? _pixelPadding`), adds each item's height, and ends with the bottom padding. So "content" already includes padding. That total probably gets padding added again wherever it is combined with the frame, which would count it twice. The Center case also uses `GetContentHeight`, so padding there skews the centring. I will make the content height the rows alone, starting at zero. Padding then belongs only to the outer frame, which `GetTotalHeight` probably accounts for. I still need to check that it does.

For Bottom, `_y` is set to `NativeHeight - GetTotalHeight()` plus the camera Y. That is the outer edge of the whole box. `_y` probably marks the point just inside the margin and border, as the other alignments likely assume. So I will add the top margin and top border width, each falling back to the uniform value as elsewhere. I am adding to the existing expression rather than giving Bottom its own way of laying out, so all alignments share one reference point.

A test should put a bottom-aligned menu with different top and bottom margins, borders and padding on screen, and check that its outer bottom edge lands on `NativeHeight` plus the camera offset. It should also check that a centred menu's rows are centred on the rows' height alone.